A hero in the shipped battle cannot really fight. The attack key sends it to an Attack state, and pressing Q does nothing useful, because the hero's state machine has none of the states a skill runs in. A hero that is created fresh, rather than taken from the pool, also has no current state. The hero should attack and use skills the same way monsters do, with the attack key working as skill slot 0 and Q as a skill, so both actually hit the monster. A fresh hero should start standing in Idle.

LSHeroEntityState builds its sub-states from HERO_STATES through LSEntityStateFactory. That list includes Attack but none of the skill state ids, such as MoveSkill_Run and Skill_unite_main. When LSActiveSkill tries to enter the state a skill template names, the hero has no such sub-state. The attack key goes instead through LSEntityState_Move.OnKeyDown to the Attack brother state, which is a separate attack path from the skill system. I want the hero to attack only through its skills. So I drop Attack from the list and add the eight skill state ids. The factory then builds each of them as its own new LSEntityState_Skill, which passes begin, update, end, input and acting events to Parent.SkillLogic. I also give the pit MoveSkill_Run so monsters can run it too. I prefer this to keeping Attack and mapping it onto a skill, because that would leave two ways to attack.

After base.OnStateInit, the hero still has no current sub-state unless InitOnGetFromPool sends it to Idle. A newly made hero is left with no current state, and skill checks that look at the current state probably fail. Calling SetSubState with Idle at the end of OnStateInit fixes this and matches the pit. A pooled hero should end up in Idle anyway, but I should check that the pool path does not re-enter Idle in a way that matters. The Move state's KeyDown handling for Attack and Dodge goes away. I should confirm that Idle, or the skill component, now takes the attack key to hotkey slot 0. I should also check where Dodge or Roll gets handled after this.

The tests should pin down that both Attack and Q lower the monster's HP within a fixed number of frames. They should also check that the joystick still walks the hero and that releasing it stops the hero.